When one pricing rule action is copied onto another, the target ends up with the source's PricingRuleActionID, so two actions share one ID and later saves or lookups can hit the wrong record. Copy should keep the target's own ID and carry over only the other settings. A full duplicate, though, should still keep the source's ID.

Copy(ActionInformation) in PricingRuleAction calls base.Copy and then sets fields such as PriceBookID from the source cast to PricingRuleAction. From the behaviour, base.Copy probably runs DeepCopy, and DeepCopy seems to be the routine that copies every field, near its end including PromotionDiscountName, PromotionDefaultValue and MultipleDiscountOption. The PricingRuleActionID assignment belongs in DeepCopy so that a true clone matches the source in full. Once it is there, Copy inherits the source's ID through base.Copy.

So in DeepCopy I set PricingRuleActionID from pSource with the other fields. In Copy I save this.PricingRuleActionID in a local before base.Copy and put it back right after, before the other assignments. Copy then keeps its "settings only" meaning, and DeepCopy stays a full clone. Tests should check that Copy leaves the target's ID as it was while the other fields match the source, and that DeepCopy leaves the target's ID equal to the source's.